Pistol bullets and rockets misbehave in two ways. Every frame they spin up a fresh miss-checking routine and schedule their own removal again, so work piles up for as long as a projectile is in flight. That is wasteful and can probably skew miss counts. Impact sounds from a pistol bullet hitting a body or a tagged surface (glass, metal, grass, dirt, sand, concrete, water, wood) are also often silent. A bullet that hits a concrete wall should still count one miss and leave no bullets behind. It should also audibly play the solid-hit sound, even after the bullet itself is gone.

In PistolBullet, Update sets the velocity and also calls StartCoroutine_Auto(CheckMiss()) and Destroy(collider.transform.root.gameObject, 2). Because this runs every frame, a bullet that lives for a couple of seconds launches a new CheckMiss coroutine each frame and queues many duplicate delayed destroys. I still need to look at CheckMiss itself, but several copies of it running at once could probably record a miss more than once or do other repeated work. Rocket has exactly the same pattern in its Update. Both calls are one-time setup, so the natural fix is to move them into Start, next to where damage and weaponStats are already set up. Update then only drives the velocity.

The sound problem comes from OnCollisionEnter playing clips with audio.PlayOneShot on the bullet's own AudioSource. The bullet is removed soon after a hit; the wall test expects no BulletPistol objects to remain. When the bullet goes, its AudioSource goes with it and the clip is cut off or never heard. I'll switch every branch to AudioSource.PlayClipAtPoint with transform.position. That creates a separate, self-cleaning "One shot audio" object that outlives the bullet. This covers the body-hit sound and each of the surface-tag branches inside the stopAudio guard. I'd rather do this than keep the bullet alive until the clip ends, because that would conflict with removing bullets promptly and with the miss bookkeeping.

For tests, the existing wall-hit case should tag the wall "Concrete". It should then assert that the "One shot audio" object's AudioSource played the hitSolid clip. It should also keep checking that exactly one shot is fired, exactly one miss is counted, and no bullets remain. The rocket test should check that the explosion still completes, so moving the rocket's setup into Start doesn't break its lifetime.